The helpers for copying and inspecting sequences in the routing client services sit in a class called CommandHelperPaneEditor. That name says nothing about what the class does, and other types have similar misleading names. Readers of the routing and query code can't tell these are generic sequence utilities. The types should carry names that match their purpose, while behaviour stays exactly the same.

In this routing file the constructor copies the addresses into an array with OpenSolution and throws if the array is empty. It then takes the IO style from the first address through DeployDeployment. UnmakeRoutes copies the routes from RouteDatabase with OpenSolution and calls ListDomain to decide whether to trace the routes or "NONE". These are plain sequence operations: copy to an array, take the first element, check whether any element exists. They live on a class whose name suggests an editor pane, which is the whole problem.

I am renaming the class to SequenceExtensions. I am not wrapping it or forwarding the old name, because a single clear name is what we want. The method names stay as they are for now, so every call site changes only its qualifier, and no logic or argument moves. The same qualifier change is needed in the subject range, subject-map, query-results, session and service-base code. Other misnamed types change alongside, such as FormSetPluginEventArgs becoming QuerySessionBase. I still need to search the rest of the project for leftover references. A test should check that an empty address set still throws ArgumentException and that the trace output is unchanged.